The arguments help form builds its command line through an unclear helper, PABCSystem_implementation______.ave, called with the StringBuilder passed by ref. The same kind of helper calls appear across the argument-box code too, so even simple string building is hard to read and check. The wanted result is code that uses the ordinary .NET operations directly, so the logic can be read at a glance. The text produced must stay exactly the same: the quoted file name, the flag options, and the numeric options when they are not at their default values.

The method in ArgsHelpForm builds the command line in a StringBuilder. It writes the file name between double quotes so a path with spaces stays one argument when the line is split on spaces. It then adds " !conf", " !lib_m", " !supr", " !debug" and " !jciauw" when the matching Parameters flags are set. It adds " !max_block_size=..." only when max_block_size is not 50000, and " !max_compile_time=..." only when max_compile_time is not 5000. Every one of these appends goes through PABCSystem_implementation______.ave(ref sb, ...). That name is unclear and says nothing about what the call does. In this method it only appends a string, so I will use sb.Append in its place.

I am not changing the order of the appends, the conditions, or the string.Format calls. This is a plain one-for-one replacement and does not rework the method, so the output should be the same character for character. The ref parameter suggests the helper could replace the builder. I should still check the helper's body to confirm it only appends and has no other side effect.

Other files have the same problem, and I am cleaning them up too. ArgBox registers itself through ave on All, which becomes All.Add. IntArgBox uses auz and auy to compare a BigInteger with 2147483647. From how they are used, these are probably <= and >, so they become plain comparisons with int.MaxValue. The exact range check should be tested at 2147483647, which is accepted, and at 2147483648, which is rejected. ResBox sizing uses ava, which becomes new string('W', n). A test should build the line from a set of Parameters and compare the string, covering the default numeric values, non-default values, and a file name with spaces.